On Mono, the main window misbehaves around the taskbar and tray settings. Switching the Minimize setting while the app runs can restart the uptime, the serial connection and the chart, leave the window hidden or out of order, or throw during a resize. Restoring from the tray can hide the window again right away. After minimizing to the tray, the next double-click may not bring it back. The tray/taskbar switch should take effect cleanly while the app is running, the window should stay visible, and the recorded start time must not change.

Right now `ShowInTaskbar` is set from `SystemInfo.Minimize` in a routine that also resets `ClsSerial.SendHex` and stamps `SystemInfo.cStartTime`. By then the window already exists. On Mono, changing `ShowInTaskbar` on an existing window rebuilds it, and the rebuild raises `Load` again. `FrmMain_Load` then reruns `MsStartRunTimer`, `MsSetTrayMenu` and `MsStartOpenChart`, so the uptime, the connection and the chart all start over. The fix is to set `SystemInfo.Minimize` and `ShowInTaskbar` in the constructor, before any window exists, and drop the later assignment. As a second guard, `FrmMain_Load` unsubscribes itself at the end, so a later rebuild cannot restart anything.

A setting changed in Settings still has to reach `ShowInTaskbar` at some point, and `FrmMain_Resize` is where the form already reacts to `Minimize`. Setting `ShowInTaskbar` directly inside Resize causes a rebuild in the middle of the resize, which throws out of it. A window rebuilt while minimized also forgets that it was minimized. And a rebuilt window keeps its child windows in the wrong order, so the chart strip covers the bottom strip until the window is shown again. So when the window is visible and `ShowInTaskbar` disagrees with `Minimize != 0`, I save the current `WindowState` and `BeginInvoke` the switch, then return. The deferred work restores the window to Normal, sets `ShowInTaskbar`, hides and shows to fix the child order, and puts the saved state back. The `Visible` check keeps this away from the hidden tray case. Once `ShowInTaskbar` matches the setting, later resizes fall through to the existing logic.

The tray double-click toggle has two Mono-specific problems. When restoring, Mono raises Resize while `Show()` still sees the window as minimized, and `FrmMain_Resize` hides it again. That leaves later resizes short of the client area. I detach the handler around `Show()` and the switch to Normal, then reattach it. When minimizing, the current code sets Minimized first and then calls `Hide()`. Mono can read the state back as Normal while the window manager is still minimizing, and then the next double-click takes the wrong branch. Hiding first avoids that. I still need to check that Windows behaves the same with this order.

A test should show the form, let the message loop run for a while, set `SystemInfo.Minimize` to 0, and change the size to trigger Resize. After pumping again it should assert that `ShowInTaskbar` is false, that the window is still visible, and that `SystemInfo.cStartTime` equals the value captured before the switch. That last check is what shows `Load` did not run a second time.